Several Orion ME IR commands build or read the wrong bytes. A flash read sends its address twice instead of address then length. Setting GPS coordinates fails for short values such as 45.5, and on a machine with a decimal-comma culture the coordinates are read and written wrongly. Writing history drops each entry's flags. The RF PA table can only be written with an RF config register object, not the table that Get returns. A communication test record does not report its own time, and the receive test's unsolicited reply is never actually read from the endpoint. All of these should match what the device sends and expects.

Today `LocationLongLat` parses the coordinate strings with `double.Parse` in the current culture and writes them with a plain `ToString()`. Two failures follow. Under a culture such as de-DE the '.' on the wire is not the decimal separator, so the read value is wrong, and the written string contains a comma. Separately, the writer indexes the first twelve characters of each string, two per BCD byte, and the existing comment admits that a shorter string throws. A value like 45.5 or -93 is far too short. The fix is to parse with the invariant culture and to format with "0.0000000000" in the invariant culture. Ten decimals guarantee at least twelve characters, and the pad is zeros, so 45.5 goes out as 45 D5 00 00 00 00 and -93 as F9 3D 00 00 00 00. Keeping the twelve-character indexing and padding the string is simpler than rewriting the BCD loop.

`RFPATableCommand.Set` currently takes `RfConfigRegisters`, while `Get` returns `RFPATableData`. The doc comment even calls the mismatch acceptable. A caller cannot round-trip a six-byte table, so I am changing the parameter to `RFPATableData`. A set then writes 0x28 followed by exactly the six bytes. Any caller that passed register data will need a look.

`ReceiveTestCommand.GetAsyncReply` builds a fresh request and parses the message from that request's own outgoing stream, so nothing is ever read from the endpoint. The endpoint sends this reply unprompted after the test ends. The method should read a response with message type 0x4B from the link and parse that instead, sending nothing.

Beyond those, the test table encodes what I understand the device expects, and the matching command code probably still needs changing. `FlashCommand.Get` today sends the three-byte big-endian address and then the same address again as four little-endian bytes. It should send the address and then a single length byte, for example 0x75 12 34 56 03. `HistoricalDataCommand.Set` appears to write entries without their flags, which is why the existing test only used a flagless block. Each entry should go out with its own Programming, DeviceError and ReverseFlow bits. That lets the test reuse the flagged `history` block, and the flagless copy can go. `CommunicationTestDataBlock` should report `BlockDateTime` from its own four-byte time field. 0x2D24BD00 should give 2024-01-01. It is unclear where the time comes from today, probably not from the record.

Other tests change alongside. The calibration set's length byte must count the calibration byte. A Gen2 `FixedConfiguration` copy must keep its emergency mask, its offset and its 0x2A set command. The CE profile retry should re-request only the bad reads. Bootloader parsing must keep a short final block. Those are separate fixes in their own files.

In this test I want each wire format pinned exactly. The flash request bytes matter, and the history set should echo the flagged block with the eight-byte time. The PA table set should be seven bytes. The short GPS coordinates should be zero-padded. For the receive test I queue a framed 0x4B reply on a `MemoryLink` and check that RSSI 0xC8 and link quality 0x2A come back. For culture I switch `CultureInfo.CurrentCulture` to de-DE, then check that the latitude reads as 45.123456789 and that the first twelve bytes written equal the original `gps` bytes. I restore the culture in a finally block so other tests are unaffected.